Fitting with IgnoreOffset turned on permanently wipes each point's radial offset. Any later fit on the same points sees zero offsets even after the setting is turned back off, so results depend silently on earlier fits. The offsets should be ignored only for that fit and be intact afterwards, whether the fit succeeds, fails or returns early. Separately, when the axial error range is computed, an error exactly at the limit from the mean should count as inside the range, not be dropped.

When IgnoreOffset is true, the current fit loops over points and sets each offsetRadial to 0. The comment above it even admits that later fits see no offset. That is a side effect on shared data, not on the fit object. After this, the provider fits run, with a possible retry when the measured-outside assumption is flipped. There are three exits from that block: a failure return when the flipped retry fails or gives a null geometry, a plain return of FitSuccessful on the non-flip branch, and falling through to the normal-direction handling. I'll record each point's offsetRadial in a list before zeroing it. A small helper, RestoreRadialOffsets, writes the values back by walking points in the same order. It does nothing when the list is null, which covers the case where IgnoreOffset was false. I'll call it on both early returns and once after the provider fits, before the normal flip. That keeps the offsets zero only for the part that needs it. The helper depends on points keeping the same count and order during the fit, which I believe holds, though it is worth a look.

I'm choosing to save and restore rather than pass a "no offset" flag down to the provider fits. The providers read offsetRadial straight off the points, and threading a flag through them would reach much further.

The second fix is in the axial error range. Errors are kept only when Math.Abs(err - mean) < limitErr, so a value exactly at the limit is dropped from axMax and axMin. Changing this to <= makes the limit inclusive.

Tests should fit with IgnoreOffset true, then check that every offsetRadial matches its original value on the success path, the failure path and the non-flip return. A second fit with IgnoreOffset false should then show the offsets taking effect. For the range, a sample whose error sits exactly at mean plus limitErr should now set axMax.